When a timeline document's block has no update timestamp, or the timestamp cannot be parsed, the block's update throws from an async void method. The exception goes nowhere useful and the rest of the update is lost. The block should still load and refresh, keeping its previous TimeStamp, the same way the map path already behaves.

When IsTimeLineDocument is true, this method reads "Data.UpdateTimestamp" from data.Properties and passes it straight to DateTimeOffset.Parse. A null or malformed value throws. Because the method is async void, the exception escapes to the synchronization context on the UI thread instead of reaching whoever awaited the update. The map path already wraps the same parse in a try that swallows the failure. Two other view models have the same unguarded parse, so I'll fix them the same way rather than only this one.

I could have added a TryParse guard. I'm wrapping the existing read-and-parse in an empty catch instead, which keeps the code shaped like the map path. It also covers the "as string" cast yielding null. On failure TimeStamp is left unchanged and no PropertyChanged is raised, and the successful path behaves as it does now. The test should build a YouTube block in a TimeLine document with no timestamp, fire LoadedCommand, then call UpdateItem. It should assert that nothing is thrown and that IsTimeLineDocument stays true.